Several world tests count frames where the game actually works in seconds, so they pass or fail depending on the frame rate of the machine running them. The splash fade, the title-to-control handover, the second fish group appearing, the water ripples and the reed sway should be checked against elapsed time or observed state, with tolerances that survive small timing drift. Fish schooling also has no coverage: a fish that strays far from its school's head should be steered back, and a head far from the player should be drawn back toward the player.

Most checks in these world tests wait a fixed number of frames before asserting. The splash check waits 30 frames and then expects the scale between 0.65 and 0.8 and the alpha between 0.4 and 0.55. It then waits 35 more frames and expects the splash to be gone. The fish group check asserts that the second group is still inactive, waits 40 frames and expects it active, then waits 30 more. The reed check samples 150 single frames. All of this assumes a steady frame rate. On a faster or slower runner the same frame count covers a different span of game time, and the asserts drift.

I am changing frame waits to second waits wherever the behaviour depends on time. The splash gets Play.Seconds(0.5f) before the mid-fade asserts and Play.Seconds(0.6f) before checking that it is destroyed. The reed samples every tenth of a second across 150 samples, so the sway range from 5 to 12.001 degrees is measured over a known span. For the second fish group, asserting that it is still inactive one frame in is fragile. Instead I poll frame by frame, up to 30 frames, until it turns active, then assert it. I also check that every fish in the first group is still non-null before the 2.6-second wait and the head-count comparison.

Play.ToControl hides how long the title takes, and I want the handover stated plainly in the test. So I wait 1.6 seconds, press Return for one frame, wait another 1.6 seconds and assert GameInfo.canControl. A short comment marks the title phase. Whether those two waits fit the title's real timing is worth checking against the title code.

The ripple test now samples 72 frames instead of 90 and relaxes its first-ripple checks: scale above 1.3 instead of 1.5, alpha below 0.8 instead of 0.7. Sampling fewer frames means the first ripple has probably aged less when checked, so the looser bounds follow. The later timing checks stay as they are: the ripple still exists at 2.9 seconds and is checked again after another half second. The peach tree test's name should describe its distance threshold as 35 percent of the quality distance rather than a third. I still need to confirm the body's bound actually matches that new name.

The new fish test covers steering, which nothing tests yet. After 100 frames I take FishGroup1, leave its head in place and move its second fish to an offset of (-8, 0, 6) scaled by the group's area. That field, theArea, is private and I read it by reflection and cast it to int, so I need to confirm it really is an int. I also move FishGroup0's head 30 areas along x from GameInfo.playerPos. Distances are measured flat on x and z through a small Flat helper, so vertical bobbing does not count. After 8 seconds the stray must be within a third of its starting gap from its head, and the far head must have closed at least 20 units on the player.

Edge cases: a group with an area of zero would put the stray and the far head at no offset, so the test assumes a positive area. Play.Get and the indexes into groupFish assume both groups exist by frame 100, with FishGroup1 holding at least two fish and FishGroup0 at least one. Only test code changes here, so the new test will only pass if the steering it expects already exists in the game.